Forms in the work-item page runtime get their current page and variables through the in-process server singleton (`ServerProcesses.Instance`). That singleton is unavailable when the client runs against a real session. Pages and variables should come from the IceLib process-automation API for the interaction's session, so forms work outside the in-process server.

Today `GetScriptPage` asks the page-ops object for `CurrentServerPage(out pi)`. That method looks up the interaction's `ProcessInstanceId` in `ServerProcesses.Instance` and returns the instance and its page, and `ScriptPage` then copies `instance.Variables` under a lock on that singleton. Everything depends on the server-side types living in the same process. The IceLib process-automation namespace offers a `ProcessPage`. `ProcessPage` carries its own `ProcessInstanceId`, so there is no reason to thread a separate instance through an out parameter. I'll have `CurrentProcessPage()` return `wi.GetCurrentPage()` (null when there is no interaction) and pass just the page to `ScriptPage`. `ScriptPage` builds `PageInstanceId` from `page.ProcessInstanceId` and fetches variables through a `ProcessMonitor`, storing them in a case-insensitive dictionary.

The other `ServerPageField` uses switch to `ProcessPageField`, and `Evaluate` drops its unused out variable. A null page must still produce the PageNotFound error. Tests should check that error, plus that boxes are filled from monitor variables whatever the name casing.